The ear-side enumeration `EarSide` is moving to new member names: `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`. This view model still uses the old names, so it stops building once the enum changes. It needs to use the new names and keep its behaviour exactly as it is today. The constructor must still reject a "none" or "both" side. Each chart curve must still come from the ear the chart belongs to. The same update has to happen across the solution.

In this view model the constructor throws `ArgumentNullException` for a null session. It throws `ArgumentException` when the side is `None` or `Both`, so `_Side` can only end up as a single ear. The curve helpers rely on that. `GetNormalHearingLossCurve` and `GetHearingThresholdCurve` return the left-ear data unless the side is `Right`. `GetUCLCurve` is written the other way round: it returns the right-ear UCL unless the side is `Left`. With only one ear possible, both forms pick the correct ear. I keep each comparison exactly as written and only swap in the new member names, so no selection changes by accident.

I could add the old names back as obsolete aliases with the same values and avoid touching callers. But two names per value make enum-to-text output and switch statements ambiguous, and the rename is already going through the other consumers, so I update the references directly. One visible side effect: the exception message formats `side` into its text, so it will probably now print `NO_EARS` or `BOTH_EARS` instead of `None` or `Both`. Tests should check three things. The constructor throws for `NO_EARS` and `BOTH_EARS`. It throws for a null session. For `LEFT_EAR` and `RIGHT_EAR`, each curve helper returns that ear's session data.